The trace selector's X, Y and Z buttons still use the old LCSOrientation member names, AxisX, AxisY and AxisZ. That enum's members are being renamed to XAxis, YAxis and ZAxis, with Auto as the "use the selector" value. The buttons need to keep working and stay in the same order.

The selector fills Options with three KeyValuePair entries keyed by LCSOrientation.AxisX, AxisY and AxisZ. Each entry carries the label from UiResources.ResourceText171, 173 and 175. The order of the entries fixes the order of the buttons, and each key is what ClickCommand hands back to OnSelect. LCSOrientation's members are being renamed, so these references will no longer compile. I only need to swap in XAxis, YAxis and ZAxis and keep the entry order and the labels unchanged. I won't add a separate mapping layer. The callers, for example SetLcsOrientation in the beam spacing code, switch directly on the same enum values, so a direct rename keeps everything consistent.

There is a risk in the placement command. Its old OrientYZ and OrientXY arguments now become XAxis and Auto. That mapping is not a plain rename, so whoever owns that code should confirm it is meant. Any other uses of the old member names elsewhere in the project probably still need a search.

A test should check two things. Clicking each button passes XAxis, YAxis or ZAxis to OnSelect, in that order. Selecting ZAxis as the default still resolves to DirectionZ.